Several helper families do the same job under different names. Menu states have DrawBack, DrawSky and RenderTop. Image pruning has PruneExpiredSeaImages, PruneExpiredMonsterImages and PruneExpiredFlowImages. Ranked sorting has SortRankedFromStart, SortRankedFromTwo and SortRankedTail. Callers are inconsistent and hard to follow. Each family should go through one consistently named entry point, and drawing and pruning behaviour should stay the same.

In this part of GameScreen the secondary menu state's background is drawn through DrawBack. The sprite animation cache is pruned with PruneExpiredSeaImages while the item map and clan paths right beside it use PruneExpiredQuestImages. The object layer at index 3 is re-sorted with SortRankedFromStart. Elsewhere the same jobs are done by DrawSky, PruneExpiredMonsterImages, PruneExpiredFlowImages, SortRankedFromTwo and SortRankedTail. The cause is duplicated helpers under different names, so I'm folding each family into one name: DrawBackground, PruneExpiredQuestImages and SortRankedAll. The random-range helpers, the buffer getters and the SceneLayer call get the same treatment.

The names FromTwo and FromStart hint that these sorts may begin at different offsets, so a single SortRankedAll could change which items get ordered. Before collapsing them I still need to check their bodies. The same goes for the pruning variants, which might treat the cache differently from plain paths. A test should pin down draw order after sorting layer 3 and ActiveSprites. It should also check that pruning with 120 and the given animated flag still evicts the same entries.